When SinglePlayerManager builds its hero list, it stores the "Heroes" child in loaderGameObject, overwriting whatever that field held. Any later code that uses loaderGameObject for the loader then probably acts on the heroes container instead. The loader reference should stay intact through hero setup.

Right now the setup code looks up the "Heroes" child with transform.Find, assigns it to the loaderGameObject field, and uses it to count children and fill heroGameObjects, heroes and heroPool. The field's name says it is for a loader, yet here it is only a scratch handle for the hero container. After this runs, loaderGameObject points at "Heroes", so anything that later shows, hides or destroys the loader through that field would probably hit the heroes object instead. The other uses of the field still need a look to confirm what breaks.

The fix is to keep the lookup in a local, heroesGameObject, used only for the child count and the foreach. I would not add a second field, because nothing after this loop needs the container, and a local makes that clear. The iteration order and array sizing stay the same. A test should check that loaderGameObject still holds its original object after setup, and that heroGameObjects and heroes have one entry for each child of "Heroes".